The explorer panel no longer fits the UI library's layout vocabulary. Grid sizing and alignment now come with one clear pair of meanings: a fixed size in pixels, or a proportional share of the leftover space. The old mix of names, where the same idea was spelled several ways and some names read the opposite of what they did, is being retired. The explorer still uses the retired names for its header, top bar, options bar, category headers and item list. It should express the same layouts in the new terms, with no visible change to how the panel looks or behaves.

The explorer builds its layout out of nested grids. `main_grid` holds rows for the header, the gaps, the first bar and, when options exist, a categories bar and its gap; the last row holds the scrolled items. `GetTop` builds a five-column grid: filter button, gap, search, gap, close button. The options bar has a toggle column followed by gap and option pairs. `category_grid` has one column per category, with gaps between them. Each grid is created with `SizeType.Full` as its default. Selected rows and columns are then pinned with `SizeType.Absolute` to values such as `MainData.Margin_content_items`, `MainData.Size_button` or `MainData.Tooltip_header`. Text option buttons get `SizeType.Full` with a value equal to their text length, so they share the leftover width in proportion. The item collection stretches horizontally through `HorizontalAlignment.Full`.

The library is settling on two sizing terms: `SizeType.Pixels` for a fixed size and `SizeType.Weight` for a proportional share. Alignment is moving to plain names such as `HorizontalAlignment.Stretch`. The names this file uses are going away. Other callers show why the cleanup matters. One of them used `SizeType.Pixels` as a grid default and `SizeType.Parts` for fixed rows, so the old "Pixels" meant the opposite of the new one. Another used `SizeType.Relative` as its default. The mapping therefore has to go by what each call site means, not by a blind text replace. In this file, every `Absolute` is a fixed size and becomes `Pixels`, and every `Full` is a proportional share and becomes `Weight`. That includes the text-length columns in the options bar, which must stay weighted, and the category header columns. Those header columns subtract the item margin from measured sizes and stay fixed.

I could keep the old names as aliases in the library to avoid touching callers. But that keeps the ambiguity alive, and the ambiguity is exactly what broke readability in the other callers. Renaming at each call site is more work, but it leaves one meaning per name.

The options button press handler calls `_button.OnUpdate()` to refresh `Enabled` before acting. I am changing it to `_button.OnUpdate.Invoke()`. Calling it explicitly as a delegate makes it clear that this runs the button's update callback, not some method on the button. It probably also lines up with how the library now exposes that member, which I still need to confirm. Behaviour stays the same: the refresh still runs first, and the action only runs if `_button.Enabled` is still true afterwards. I also intend to drop the `IXVIRO.UI.Parts` and `IXVIRO.Utility` imports, which I expect are no longer needed here. A build will confirm that nothing still resolves through them.

Edge cases are mostly about not flipping a meaning. The category header columns sit at index i times two, plus 2 when the toggle column exists. Their widths are `sizes[i]` minus the margin, and they must stay fixed, or the headers drift away from the row content below. The `main_grid` rows for options, at indices 4 and 5, are only pinned when options exist. Whatever rows are left unpinned take the weighted default, including the final items row, so that default has to be `Weight` for the items area to fill the rest. The filter button's column width comes from its label size plus twice `MainData.Margin_content`, and it stays in pixels. The remaining parts of the file and the other explorer item types need the same treatment, while the city rows already size their columns with `SizeType.Pixels`. That work is going on alongside this.

A test should pin down that the layout is unchanged. With options on and off, the item row should fill the remaining height. The fixed rows and columns should measure their configured pixel sizes. The text option buttons should split the leftover width by text length. Category headers should line up with row columns. Pressing an option button whose action has become disallowed should do nothing.